The test harness starts every test with a fresh run, but that run does not look like a real new start of the program. Static state in the game's assembly survives from the previous test: the chosen game mode, the time limit, the player's name and so on. Fullscreen also carries over. Besides this, the harness always wipes the save folder, so nothing can test what a second start remembers from the first. Each fresh run should behave like a new process, windowed, and tests should be able to keep saves across starts when they need to.

Today Fresh resets Player, deletes the save folder, builds the Runner once, seeds Random and starts. Everything else in the game's assembly is shared by the tests because they run in one process. Tests set fields such as SaveGame.gameMode, SaveGame.loadLevelMode and SaveGame.timeLimit directly, and those values leak into later tests. The outcome then depends on test order. Screen.fullScreen can leak the same way. Tests like one that sets a player name and expects the next start to remember it need the saves folder left alone, and that cannot be done while Fresh always deletes it.

I don't want to hand-write a reset for every static, because that list would go stale as the game grows. Instead I'll take a snapshot once. I run every non-generic type's class constructor in the assembly that holds SaveGame. Then I record every static field that is neither literal nor readonly, and on each Fresh I write those recorded values back. The snapshot is taken the first time Fresh runs. That is after the Runner exists, so anything the Runner's constructor assigns to statics could get captured. Runner is built just before the snapshot, so I should check whether it sets game statics. Readonly fields are skipped. Mutable objects held in them, and mutable objects held in the snapshot, are restored by reference only and not deep-copied. That is probably fine for the common case of enums, ints and strings, but it is worth keeping in mind. Generic type definitions have to be skipped because their fields can't be read without type arguments.

Fresh gains a keepSaves flag, defaulting to false so existing callers keep wiping. It also sets Screen.fullScreen to false to match a windowed launch. Tests should check that a mode set in one test doesn't appear in the next. They should also check that a name set with keepSaves is there on the next start.